The export progress dialog still addresses the model's playback target through the old `eTargetObject.ePlayer` name. The rest of the code base is moving to the timeline/preview naming, where the main playback target is `kTimeline`. The dialog should read duration and seek position, and stop export, against the timeline target, so that it builds and behaves consistently with the other view models and the tests.

Today this view model passes `eTargetObject.ePlayer` to the model in four places. Two `Model.GetDuration` calls set `MaxValue` once media init reports `S_OK`. `processingTimerTick` calls `Model.GetSeek` to update `ProcessedValue`. The cancel path calls `Model.Stop` after setting `IsCanceled`. Other call sites are being moved to the new names: the tests use `kTimeline` for `GetSeek`, `GetDuration` and `Stop` around `ExportFile`, and the view-model kind mapping now maps the main view model to `kTimeline`. So this file has to follow, or it will probably stop compiling if the old member goes away.

The fix is a straight rename to `eTargetObject.kTimeline`. It is not `kPreview`, because the preview target is for the trim and text-set views' loaded file, not for the export running over the timeline. The logic stays the same: the S_OK check, the timer start, and setting `IsCanceled` before `Stop` so a completion event raised while stopping does not set `DialogResult` again. Other remaining `ePlayer` or `kTargetPreview` uses elsewhere still need a look. A test should confirm that during an export the seek on `kTimeline` falls strictly inside the duration, and that `Stop` on `kTimeline` leaves no output file behind.